Help cannot be opened again once it has been closed, whether through CloseRunningInstance or by the user closing the viewer, nor after a launch that failed, for example because the viewer executable was missing. Each later HelpMediator.Launch call should start the viewer as normal.

HelpMediator keeps the started viewer in helpProcess. CloseRunningInstance releases it with Close only when the process has not exited and CloseMainWindow succeeds. Even then the field keeps pointing at the released object. If the user closed the viewer window, HasExited is already true, so nothing is released at all. In Launch, the catch path raises ErrorOccured and returns false, but a Process that never started stays in the field. A later Launch then probably trips over that stale object, and the failure gets reported as a failed launch.

My fix has two parts. When a launch fails, I clear helpProcess in the catch. In CloseRunningInstance, I release and clear the field when the viewer has already exited, or when CloseMainWindow succeeds. If CloseMainWindow fails on a viewer that is still running, I leave the field as it is, so that instance stays tracked. The existing test should then check two things. After closing, Launch("third") returns true. After the failed launch with the viewer moved away, Launch("fourth") succeeds: it shows up in IAStorHelp.log, and that process exits after CloseRunningInstance.